The ncMove.MachiningMode values are being renamed from machine-specific names such as MILL_3X, LATHE_3X, MILL_4X and LATHE_4X to axis-oriented names: Standard, ThreeAxis, FourAxisTable and FourAxisHead. The offsets editor still refers to the old names, so it must be brought in line. The ROT1/ROT2 offset fields should be offered for exactly the same modes as before.

The offsets editor builds its list of editable properties for each offset table. ROT1, taken from ABC.X, is added only when the mode is neither of the two three-axis modes and CoordDef is not ABSOLUTE. ROT2, taken from ABC.Y, is added only when the mode is additionally neither of the two four-axis modes. Those mode checks still use MILL_3X, LATHE_3X, MILL_4X and LATHE_4X. The enum is being renamed project-wide; other files already move MoveType.kMTRapid to Rapid and StockType.kSTBox to Block. So this file needs the same rename to keep compiling.

I will map MILL_3X to Standard, LATHE_3X to ThreeAxis, MILL_4X to FourAxisTable and LATHE_4X to FourAxisHead. I will keep each comparison and the ABSOLUTE guard unchanged, so the at-most-five-values-per-table behaviour stays the same. The risky part is getting the mapping wrong, which would quietly expose or hide rotary fields. I should check this mapping against the enum definition and its other users. A test should check, for each mode, whether the editor offers no rotary fields, ROT1 only, or ROT1 and ROT2. It should cover both ABSOLUTE and non-ABSOLUTE CoordDef.